When a role that belongs to a guild starts an arena rank challenge, the helper step does not work. The server accepts the challenge and the client asks for the helper list. The helper screen should then open and list the guild's helpers and the other helpers in their own slots. Picking a guild helper and entering the checkpoint should send that choice, record the helper on the hero, and close the screen. Without this, guild members cannot take a helper into arena fights.

Game's response handler switches on E_OP_TYPE and passes each reply type to its manager. GUILD goes to GuildManager.Instance.OnGuildResponse and ANGELL_OPERATE goes to ArChangeManager, but there is no case for ROLE_HELP. The client does send the sidekick request (Raise_SidekickCustomOpCode with Sidekick_PKInfo) after the rank-challenge event. The reply probably arrives and is dropped. So the helper frame never fills, and the later apply reply never sets m_nSidekickID.

I could call a manager directly, as the GUILD case does. Instead I queue the reply with AddNewEvent as a Sidekick_Event, wrapping r.Parameters as the first element of the event's arguments. SidekickManager reads that table at index 0: key 0 is the sidekick request type and key 1 is its result. Queuing also keeps the UI work on the normal event path and out of the network callback. I still need to check that SidekickManager handles both the PKInfo reply and the apply reply, which has type 3 and carries the helper id.

The test drives the town flow with the role in guild 7. It raises the rank-challenge event and checks that the PKInfo request goes out. It then replies with 30 activity points, one guild helper and one other helper. The other helper must show in OtherPK slot0 and the guild helper in slot4, and slot1 must stay empty, so missing entries do not leave stray rows. Clicking slot4 and btn_EnterCheckPoint must send SidekickApplyRoleId 7001; a guild helper costs 10 of the 30 points, so the choice is allowed. After the apply reply, Hero.MyHero.myRoleData.m_nSidekickID must be 7001 and the OtherPK frame must be gone.